The mini-game and trailer screens in GameStateManagement are cluttered with locals that are assigned and never read. Most are level and player lookups, plus a few colours that nothing uses. They produce compiler warnings and make the input, update and draw methods harder to read. The screens should be tidied so these unused values are gone, and behaviour must stay exactly as it is.

In this screen, HandleInput fetches the level from CModelLocator.GetLevel() and the player from GetPlayer(), and neither is used. Update fetches the player without using it, though pLevel itself appears to stay in use. Draw builds pFilmGrain and pFlickeringLight colours and another level/player pair, and none of these are read. Draw still needs pLightsAlpha and pLightsOffAlpha. The same pattern shows up in the toilet safe, vending machine and trailer screens. There I also want to fold redundant comparisons such as `EnableExplosion && EnableExplosion == true` down to the plain condition, and drop pointless casts like `(int)930` and the alias fTotalSeconds.

I delete the dead locals rather than marking them or wrapping them in pragmas, because they carry no intent. One thing I have to confirm is that GetLevel() and GetPlayer() have no side effects, such as lazy creation, that something later depends on. They look like plain accessors. I keep any level lookup a method still reads. No new test is needed, but the screens should build with fewer warnings, and input, update and drawing should behave the same in play.